In the arena battle's pause overlay, the Back button does the same thing as the Main Menu button and sends the player all the way to the main menu. It should return the player to the arena's battle select, so they can choose another fight without starting over from the main menu.

In the battle UI prefab setup, `_mainMenuButton` and `_backButton` are both built on `_pauseOverlayBackground` at the same offset. Both are wired to `OnGoToMainMenuTapped`, so the arena's Back button duplicates Main Menu. I'm pointing `_backButton` at `OnGoToChapterSelectTapped` instead, and adding a short comment saying it leads out to the arena's battle select. I'm reusing the existing handler rather than writing an arena-specific one. I still need to check that this handler exists and that it leaves through the same path as the main-menu one: resetting `Time.timeScale` to 1 and saving the game before the scene changes.

For tests, the new in-battle suite already covers Main Menu, Replay, Resume and the back key. A matching test should open an arena battle, tap BurgerButton and then BackButton. It should then assert that the battle select scene loads, the save file is written, and the time scale is back to 1.